Running the upload service twice in the same folder does not behave as it should. The second run should rewrite sendDocument.xml and ReturnDocument.xml and append a fresh success row to the return table, but the XML writers are left open. Separately, a SOAP fault that carries no detail element should still produce a row in the return table with a readable message in RETWERT.

The request is serialized into xwRequest and the response into a second XmlWriter created on ReturnDocument.xml, and neither writer is ever closed. The output is probably not fully flushed, and the file handles stay open. I think that is why a second run in the same folder, or any later read of those files, can see incomplete XML or a locked file. The fix is to close each writer right after its Serialize call. For the request, that close comes before the user credential is restored and before uploadDocuments is called. A using block would also work, but the same variable is reassigned to a new writer later on, so an explicit Close at each point disturbs the flow the least.

In the SoapException handler, e.Detail can be null, and then reading e.Detail.InnerText throws inside the catch block. That loses the return row. When Detail is null, I write e.Message to RETWERT instead, and I update the comment to match. A test should run the service twice in one folder and then check two "S" rows, a sendDocument.xml containing the customer reference, and a ReturnDocument.xml containing the second row's DOCID1.